There is no way to open the present box from the game today. Players need a popup that lists their pending presents with their rewards, and lets them receive the selected ones or all of them at once. Without it, gifts pile up on the server and never reach the player.

PopUpMan already has builders for specific popups, such as the stamina recovery one, and they follow a shared pattern. Each takes a medium or other popup shell, sets a title, loads a content prefab and adds buttons. The present box has no such entry point, so neither the home menu nor a test can reach it. I am adding ShowPresentBox in the same shape. It gets a medium popup titled "プレゼントボックス" and loads "popup/PresentBoxPopUpContent" as content, with a single Close button that closes it over 0.2 seconds. I return the CommonPopUp so callers can keep hold of it. The list, the selection and the two receive buttons live in the content component, not in PopUpMan. Putting that logic here, which a bare content-less popup would push me toward, would bloat the manager.

Several other pieces have to land with this. I need the PresentBoxPopUpContent component, which probably loads one page of presents and reloads after each receive, and a PossessionItem to draw each reward. The test host needs a placeholder array for PresentNode.pis and a "present" command wired to ShowPresentBox. The test should pin down a few things: the count label reads "全N件", and the first row's title and reward show. Receiving one selected present should drop the server count by one and add its coins to the player. Receive all should then empty the box and grant a character.